On the contract (HopDong) screen, moving from a record that has a start date, end date or decision date to a record that lacks one leaves that date picker ticked, still showing the previous record's date. The screen then reports a date the record does not have, and saving it back could store that leftover date. When a shown record has no date, its picker should appear unticked. The same problem is being fixed on the other personnel-history screens so that every form treats a missing date in the same way.

The contract form fills its three date pickers, dtpNgay_bat_dau_hop_dong, dtpNgay_ket_thuc_hop_dong and dtpNgay_quyet_dinh_hop_dong, from objBienCheHopDong_ET in more than one place. Each one follows the same pattern. If the entity's date is not equal to Nothing, the code sets Value and then Checked = True. If the date is missing, it does nothing. In the initial load near the top of the class, the comment says the picker is "neither set nor unchecked here". That is harmless there, because a clear runs first in that path and leaves the picker unticked. I should confirm that once more when I rewrite the comment.

The two later blocks that fill the form from a record have no such clear. When the user moves from a record with a contract start date to one without, nothing touches the start-date picker. It stays ticked and keeps the old value. The cause is the missing else branch, not the comparison. For a Date, `<> Nothing` compares against the type's default, so an empty date is detected correctly. The code just never acts on it.

One option is to copy what the first path does and clear the whole form before filling it in those two places. I would rather not. A full clear resets every control, not just the dates, and it could undo things the surrounding code relies on, such as the combo and checkbox state it sets afterwards. An explicit `Else ... Checked = False` on each of the three pickers, in both blocks, is local and obvious. It also matches the fix going into the other history forms: disciplinary, appointment, commendation, delegate, party/union, recruitment, salary and overseas work. In the initial-load path I only reword the comment so it states that the picker stays unticked because of the earlier clear, instead of implying it is left alone.

For edge cases, a date that really is stored as DateTime.MinValue is indistinguishable from "no date" and will now show as unticked. That was already how the condition read, so nothing new is lost. When a picker is unticked, its Value remains whatever it was last set to. If the user ticks it, they will see that date, not today's. I am not changing Value in the else branch, but that is worth a separate look. Ordering also matters. The existing branch sets Value before Checked, and the new branch only sets Checked, so it cannot be re-ticked as a side effect of a later Value assignment in that block.

Beyond these three pickers in the two fill blocks, nothing else in this form needs to change. The save path probably already reads Checked to decide whether to write a date, as the comment on the appointment form states. That reading is what makes the stale tick dangerous, and it is why unticking is enough.

A test should cover both fill paths. Show a contract with all three dates, then one with none, and assert that every picker is unticked. Then go back to the first record and assert that the pickers are ticked and show its dates again. Finally, save the dateless record after navigating to it and check that no date is written.